The search-criteria model classes in the Model namespace declare every parameter as a string, even where the name's prefix says otherwise. tn… fields hold numbers or flags, td… fields hold dates, and tl… fields hold logical values. Callers and the code that reads these models have to parse and format text by hand, and bad values are only caught late. The request model should declare its numeric, date and logical parameters with matching .NET types. Serialized contracts would then carry real ints, DateTimes and bools.

Right now this class marks every property [DataMember] and types each one as string. That includes tnAngleselection, tdStartdate, tdEnddate, tdMarketDate, tnEntireExchange, tnEntirebooktype, the settlement bounds, tlIgnorebroughtforward, tnDatasessionid, tnIgnoreExtra and tnShowPendingTrades. The naming prefixes already say what each value is, but the types don't match, so any conversion happens downstream in code I still need to look at. I'll follow the prefixes. The tn fields become int, the td fields DateTime, and tlIgnorebroughtforward becomes bool. Text fields like tcClientfilter and tcBackend stay string. The sibling models (ModTurnoverSC and the journal and voucher criteria classes) get the same treatment, with double used where a value is a percentage or an amount.

I'm deliberately leaving tnIgnoreexchange as a string for now. I'm not sure what its callers send, and a wrong guess would break deserialization. Other files have similar holdouts, such as tnProductCode in one model and NPrintNetOSSumm in another, and I treat them the same way. The edge cases change with the types. Value types have defaults: an omitted date arrives as DateTime.MinValue, not null, and an omitted flag arrives as 0 or false. Any code that checked for empty strings or null needs review, and probably some places will need nullable types. Clients that currently send "1" or "true" as JSON strings, or dates in a culture-specific format, may fail to deserialize, so I have to check the client payloads and the date format the serializer expects.

Everything that builds SQL or stored-procedure parameters from these properties probably does string concatenation or parsing, and that has to be updated to pass the typed values. Tests should round-trip a serialized request to confirm the ints, the DateTimes and the bool bind correctly. They should also assert what happens when optional dates or flags are missing.